The protocol version number 1 and the pipe name prefix "DeskPilot.Session" are written as literals in several places: the hello payloads, the message envelope, the pipe server and its handshake check. These copies can drift apart. The version and pipe naming should be defined once, so that a future bump stays consistent everywhere.

Today NamedPipeServerHost builds each per-session pipe name by hand as "DeskPilot.Session-" followed by the session id. ValidateHandshake compares AgentHelloPayload.ProtocolVersion against the literal 1 and puts that same 1 into the ProtocolVersionMismatch message. The payload classes in the contracts also default ProtocolVersion to 1 on their own. That is several independent sources of truth. If one is bumped and another is missed, the server can reject agents that are actually current, or the agent side can connect to a pipe name the server never creates.

I'll move the base pipe name and the protocol version into a shared ProtocolConstants in the contracts. The server, the envelope and every hello payload default will read from it. The agent's pipe client probably needs the same constant, and I still need to check that. For tests, I want to pin that the server accepts a hello whose ProtocolVersion matches the constant and throws ProtocolVersionMismatch otherwise, with the constant's value in the message. A second test should pin that the pipe name for a session id equals the base name plus "-" plus that id.